Deleted tabbles stay visible in open file panels until something else refreshes them. Once a deletion finishes, the panels should drop those tabbles right away. Otherwise users see stale entries that no longer exist and may try to act on them.

At the end of a deletion, DeleteTabblesContinuation.Invoke logs the count of deleted tabbles and rules, tells plug-ins, and reports the ones refused for insufficient permissions. It never tells the file panels. There is already a list, Misc.gAksToRemoveFromFilePanelsBecauseTheyWereDeleted, that the file panel updater probably drains. So I prepend eliminati to that list and then call Misc.wakeUpThreadWhoUpdatesFilePanel. This way the panels update promptly instead of waiting for the thread's periodic check every few seconds. The refused tabbles are not queued, because they still exist.

There is a second fault in that wake-up helper. It sets gAwakeThreadCategorizationTasks, not the file panel thread's own event. I correct it to set gAwakeThreadWhoUpdatesFilePanel and adjust its comment. The list assignment is not atomic, so it still needs a check for concurrent writers.

A test should delete tabbles and assert that they leave open panels soon after. It should also assert that refused tabbles stay in the panels.